The frequency scan measurement code stops compiling now that `BriroDor.Names` is no longer something a plain `using` directive can import. That directive is also what the EMC standard enum is reached through. The frequency scan and monitor spectrum engines should take their EMC standard from the enum in `BriroDor.Types` and stay free of that import. The EMC filter selection must behave exactly as before.

Today this file imports `BriroDor.Names` and casts `_emcStandard.Value` to `Names.EmcStandard` before handing it to `_freqScanEngine.EmcStandard` and `_monSpecEngine.EmcStandard`. In the wider project, `BriroDor.Names` is probably turning into a static class of parameter-name constants: other files switch to `using static BriroDor.Names`, and the strip chart code looks up a parameter by `BriroDor.Names.EmcStandard` while comparing against `BriroDor.Types.EmcStandard.Other`. Once that happens, a plain `using BriroDor.Names;` no longer works, and `Names.EmcStandard` can no longer name the enum type.

I'll drop the import and cast to the fully qualified `BriroDor.Types.EmcStandard` in both the scan and the monitor spectrum setup. The file already imports `BriroDor.Types`, so a bare `EmcStandard` might work. I'd rather spell out the full name, because elsewhere it can collide with the `Names` constant of the same name, and the strip chart code uses the same fully qualified form.

One thing still needs a look: the cast only stays correct if the `Types` enum has the same members and underlying values that the parameter stores, such as `Other` and `EmcBand1`. The other files that imported `Names` already drop that import or switch to `using static BriroDor.Names`. A test should set each EMC standard and confirm that both engines receive the matching enum value.